Saving on the Select Stratifiers screen is not all-or-nothing. The save first deletes the target's saved groups and then writes the new ones. If a write fails partway, the old groups are already gone and only part of the new set is stored, so the user loses groups they had saved. A failed save should leave the saved groups exactly as they were. The screen should also not leave database resources open when loading fails. And when the groups panel is laid out again, it should return to where the user had scrolled instead of jumping.

SaveStrats opens a connection and runs the DELETE on STRATIFIER_GROUPS for the target. It then loops over the sets and inserts the rows of each non-empty one. A SqlException is caught and shown through Logger.ShowError. Its own doc comment admits there is no transaction, so an insert failing in a later group leaves the table with the old rows deleted and only the earlier groups written. That is the data loss to fix.

I want the delete and every insert in one transaction. The obvious route is conn.BeginTransaction, but then every SqlCommand built inside the save, including those created in the loops, would need its Transaction property set, and missing one makes it throw. Issuing BEGIN TRANSACTION and COMMIT TRANSACTION as plain commands on the same connection covers everything between them without touching the existing commands. In the catch, after showing the error, I issue ROLLBACK TRANSACTION. That rollback can itself fail if the error already ended the transaction or broke the connection, and then there is nothing left to undo. So I wrap it in its own try and ignore any failure rather than replace the reported error with a second one. Exceptions other than SqlException still go straight to the finally. I still need to check what happens to an open transaction when that finally closes the connection; with pooling it is probably rolled back only when the connection is reset.

Loading has related leaks. The code after opening the connection calls GetStrats and GetStratGroups and only then closes it, so an exception from either leaves it open. I'll put the close in a finally. GetStrats declares its SqlDataReader inside the try and never closes it on failure. I'll move the declaration above the try and close the reader in a finally when it is not null.

The scroll code saves StratGroupsPanel.AutoScrollPosition as it is read back. The getter reports negative offsets, while the setter expects positive ones, so restoring the saved point probably snaps the panel back to the top. Negating both coordinates when saving fixes that, and a short comment should record why.

A test should exercise a real mid-save failure. With the target set to Area, it seeds two groups, group 1 holding strat 6 and group 2 holding strat 4. It then creates a unique index on group_target and strat_id and adds Sex to the County group. Completing the screen inserts that group first; the insert for the later Sex group then breaks the index, after some rows are already written. The test must drop the index in a finally and then assert that the rows are still exactly the two originals. That pins down that the rollback undoes both the delete and the earlier inserts.